Every drawn configuration carries a flag named Redraw. What the flag seems to mark is whether the configuration's name goes into the drawing's file name. A single configuration that is still drawn gets Redraw false, which reads as "not drawn" and misleads callers. The flag needs a name that says what it means, with the same behaviour.

Today the getter has three cases. When more than one configuration is used, it yields one entry per name, each with Redraw true, including the one the part opens in. When there is exactly one name and ConfigurationNames.Same says it is not OpensIn, it yields that one entry with Redraw false. Every other case yields an empty list. The values are sensible. The trouble is the word Redraw: the lone configuration is drawn just the same, so "false" suggests it is not. The flag probably separates the merged case, where several outputs need the configuration name to tell them apart, from the single case. InTheFileName says that directly.

I am renaming the positional parameter rather than adding a second property or inverting the meaning. That keeps every value and branch exactly as they are. The named arguments here bind to the parameter name, so they have to change together with the DrawnConfiguration declaration. Anything elsewhere that reads .Redraw still needs a look. I will also update the comments so they use the new name. A test should pin down three results. ["A","B"] gives two entries, both true. ["B"] opening in "A" gives one entry, false. ["A"] opening in "A" gives an empty list.